The doughnut drawing routine in the chart series code tracks its starting angle through redundant local variables. It accumulates an offset into one variable, copies it into a second one later, and computes an arc span that nothing appears to use. This makes the angle math harder to follow. The cleanup should leave one clear starting angle, and the rendered output must stay exactly the same.

Right now the method loops over the preceding doughnut series, skipping each one with no values. For every other series it adds `Math.Abs(value[0]) / totalValue * 360` into `doughnutAngle`, stopping when it reaches `this`. Further down it copies that total into `startAngle`, derives `sweepAngle` and `endAngle`, and also computes `arcAngle = endAngle - startAngle`. That copy is pure indirection. `arcAngle` is never read in the part of the method I'm working in, though I still need to check the rest of the method to be sure before deleting it.

The plan is to accumulate directly into `startAngle` and drop both the copy and `arcAngle`. I'm not replacing `endAngle - startAngle` uses with `sweepAngle`, because the two are equal and nothing seems to need it. `startAngle` must be declared before the loop rather than at the later spot, otherwise the loop would use it before it is declared. The semantics are unchanged. A quick check is to render a chart with several doughnut series, including one with empty values, and confirm each segment begins where the previous one ends, exactly as before.